The ImportONIX screens (file suppression, import and rejection) no longer build against the current shared contracts and client layer. Several enum members they reference have been renamed, and the unqualified `InstanceData` lookups no longer resolve cleanly. The suppression list also sorts by publication date by default, which makes little sense for a list of suppressed files; suppression date is the natural order. These view models need to compile again, keep drilling down and labelling nodes exactly as before, sort suppressions by suppression date by default, and drop leftover imports that no longer serve any purpose.

The suppression ventilator view model does two jobs. It turns a clicked node's `VentilationType` into a filter on the query: the supplier and format filters collapse to a single value after clearing their collections, and the brand filter sets `Marque`. It also rebuilds the tree. First it restores the existing path, with "Liste complète" at `PathIndex` 0 and each later step taking the next index. Then it appends the supplier, brand and format groups, each labelled as the name followed by the count in parentheses. All of this switches on `SuppressionVentilationType`, using the members `IdFournisseur`, `Marque` and `IdFormatFichier`. The supplier and format labels come from `InstanceData.Instance`.

The failure comes from the names, not from the logic. The supplier and format members of `SuppressionVentilationType` now read as `Fournisseur` and `Format`. That matches how `ImportVentilationType` and `RejetVentilationType` already name their cases. The same kind of shift hits other types these screens use: `RejetVentilationType.Pnb` becomes `PNB`, `VentilateOrderBy.Nombre` becomes `Count`, and the suppression list's default sort moves from `DateParution` to `QuandSuppression`. That last one is a real behaviour change, and the intended one. The comment on `m_DefaultSort` has to say suppression date instead of publication date.

For `InstanceData`, I could chase down which other namespace in scope exposes a type with the same name and remove that `using`. Some of these files need their other imports, though, so I prefer to write `ClientLayer.InstanceData.Instance` at each call site. That makes each lookup unambiguous whatever else gets imported later. In the suppression ventilator the local is currently declared with the bare `InstanceData` type, so both the declared type and the initializer need qualifying. The `ViewModels.Ventilateur` using in this file looks unneeded here; I need to confirm that `VentilateurNode<T>` and `VentilateurNodeBase` still resolve without it. The other ImportONIX files carry several stale usings (automaton, table-data binding, reflection, dispatcher exceptions, carton/palette). I can prune those in the same pass, but only where nothing in the file still needs them.

The `var` declarations in the `Reload` methods are a subtler problem. `Items` is probably a more specific collection type than `ICollection<VentilateurNodeBase>`. In the rejection and import view models the local is reassigned from `AddExistingVentilationPath`, which returns `ICollection<VentilateurNodeBase>`, so a `var` that infers the concrete type will not accept that assignment. Declaring the local explicitly as `ICollection<VentilateurNodeBase>` in all three `Reload` methods keeps them consistent and avoids the mismatch. The suppression version probably follows the same pattern, so I'll give it the same declaration.

Behaviour otherwise has to stay identical. The casts stay as they are: `(Fournisseur)` for the supplier id, `(string)` for the brand, `(short)` for the format id, and `(bool)` for PNB in the rejection screen. The supplier and format filters must still clear before adding, so an earlier multi-selection is dropped. Unknown ventilation types must still hit the default branch. The group order and the plural labels ("Fournisseurs", "Marques", "Formats") don't change. Any XAML, converters or services that reference these enum members by string or by symbol still need a check in the files I am not editing here.

Tests should pin down three things. Selecting a supplier or format node leaves exactly one value in the matching collection. Restoring a path of two steps yields `PathIndex` values 1 and 2 under the full list. The node labels keep the "Name (count)" form for each group. On the list side, a fresh `SuppressionListViewModel` should sort ascending by suppression date, and the rejection ventilator should still label booleans as "PNB" and "Non PNB".